When a grid panel is not disposed explicitly and is collected by the garbage collector, its finalizer disposes the embedded grid. The grid's disposal waits on the UI thread, which may already be gone, so the finalizer thread can hang for ever. Finalization must never block on the UI thread.

Today the panel's Dispose(bool) calls psGrid1.Dispose() whatever the value of disposing is, as the old comment says. On the finalizer path, the grid's own Dispose checks InvokeRequired. From the finalizer thread that is true, so it calls Invoke to marshal onto the UI thread and waits. If the UI thread has ended, the wait never returns and the finalizer thread is stuck. I am also changing the grid's Dispose so that with disposing false it only calls base.Dispose and skips the Invoke. The panel should do its part too: it disposes psGrid1 only when disposing is true. Otherwise the grid's own finalizer takes care of it.

The unregistration calls and the FontChanged unhook still run on both paths, and m_bDisposed is still set. Those calls could probably use a look later for finalizer safety. In the test, the architecture has to stop before hmi.Release(). A test should finalize an undisposed panel after its UI thread has ended and check that finalization finishes.